User passwords are kept as plain text in the Com_UserSecInfo password column. Every place that sets a password writes the raw string, and every check compares the typed value with that stored string. Anyone who can read the table or a backup can read every user's password. The stored value should be a salted, slow hash instead of the password itself. Login, password change, admin reset and the various "confirm your password" checks must keep working exactly as users see them today.

Right now the security-info controller handles the password column directly. When a user's security record is created, CreateEntity.Password gets the raw Password argument. The admin path around SetUserPassword also assigns it raw. The change-password method compares CurrentUserSecurityInfoCreate.Password with OldPwd.Trim() using plain inequality and then stores NewPwd as is. Six more methods gate their work on the same check, Password != CheckPwd.Trim(). Outside this file, AccountDal.VerifyLogin does the same kind of equality against infos[0].Password. The column is plain text, and every check in the code assumes that.

I want to add a small PasswordHash helper in SOLVOTRA.Utility. It derives a PBKDF2 value with HMAC-SHA256, 10000 iterations and a random 16-byte salt, and writes it as one string of the form "PBKDF2$iterations$salt$hash" with Base64 parts. Because the salt is random per call, hashing the same password twice gives two different strings. So I can't hash the typed value and keep the existing != comparisons. Every comparison has to go through a Verify(stored, password) call that reads the salt and iteration count back out of the stored text and derives again. That is why all seven checks in this controller and the one in AccountDal switch to Verify, and all three write sites switch to Hash. A salt-free digest would let the equality checks stay, but equal passwords would then give equal stored values, so I'd rather pay the cost of touching each comparison. Keeping the iteration count inside the stored text means it can be raised later without breaking rows already written.

I'm doing the hashing at the controller's write sites rather than in an entity setter. Other code loads and saves ComUserSecInfo, and a setter that hashes could hash a value twice on a round trip. The controller is where a raw password actually arrives.

Trimming behaviour stays the same. Writes hash the argument as given, and checks verify against the trimmed input, just as before when the raw value was stored and the trimmed input compared. Verify returns false when the stored value is null, has the wrong number of '$' parts, has a different prefix, or when the password is null. A record whose password was never set therefore just fails the check, as the old comparison would for a mismatch. The byte comparison folds every byte and the length difference into one result instead of returning at the first mismatch. Rows already in the database with plain-text passwords won't match under Verify. Those need a separate look: either a migration that hashes them or a forced reset.

Other places need to change too. AccountDal.VerifyLogin and its doc comment have to stop describing plain text. The controller test fixture that seeds a user with "pw" must seed PasswordHash.Hash("pw"), or login-based tests will fail. Other code that reads or writes ComUserSecInfo.Password directly, such as the reset-password service, probably needs checking for raw writes.

For tests, the web-client flow should set a password with SetUserPassword, read the row back through EntityObjectAccessor<ComUserSecInfo>, and assert the stored Password does not contain "changed". The surrounding assertions should still pass: login succeeds for the right password and fails otherwise, and reset still returns "true". That pins down both that the plain text is gone and that behaviour is unchanged.